In the PDO list view, typing text that isn't valid hex into the COB-ID, Comm, inhibit time or event time cell keeps the old value in the PDO. But the cell keeps showing the bad text, and the PDO-modified event still fires, so the view and the model disagree and the document looks changed when it isn't. Invalid input should put the cell back to the stored value and raise no modified notification.

Today the sub-item end-edit handler assigns VTBCANOpenDataConverter.StringToData(_pst.Text) to pdo.CobId, Pcfg.Comm, Pcfg.Inh_Time or Pcfg.Event_Time inside a try with an empty catch, then calls RaisePDODataModified regardless. The cell editor has already copied the typed text into the sub-item, so nothing resets it. As the existing comment says, text that does not convert leaves the previous value in the PDO. The planned helper's doc comment says StringToData gives int.MaxValue for unparsable text rather than throwing, so an empty catch can't be the whole story. I'll add a small wrapper that turns that sentinel into a FormatException and use it for all four fields. In each catch I'll write DataToString of the current model value back into _pst.Text, call Refresh, and break before RaisePDODataModified. I'd rather not special-case int.MaxValue at every call site. The sentinel probably collides with a genuinely typed 7FFFFFFF, and I should check whether that value can ever be meaningful here.

The test should build a VTBCANOpenPDOListView over one PDO with CobId 0x181. It sets the COB-ID cell text to "1G0" the way the editor does, then raises end-edit. It should check that CobId stays 0x181 and the cell reads "181" again. A follow-up valid edit to "1A0" must still land as 0x1A0. It would also be worth asserting that no modified event fires on the rejected edit.